The codebase has redundant casts: upcasts to a base type or interface, and numeric widenings the compiler already does implicitly. They add noise and trigger analyzer warnings. They should go without changing behaviour, starting with the copy constructors of the massing classes.

In PodiumMassing and TowerMassing, the protected copy constructors pass their argument to the base constructor as `(Massing)src`. Each class derives from Massing, so the argument already converts implicitly to Massing. The cast adds nothing, and analyzers probably flag it as unnecessary. The same pattern turns up elsewhere in the project. There are `as IUIParameter` casts in a parameter list, `(double)` casts on float, int and long assignments into a double field, and a `(double)` on a divisor whose dividend is already double. So this is one cleanup pass across those spots.

I want to confirm overload resolution stays the same. If Massing had several single-argument constructors that could accept a PodiumMassing or TowerMassing, dropping the cast could pick a different one. That still needs a look. Probably the copy constructor is the only match. TowerMassing still copies Id itself afterward, and that must stay. A test should clone each massing type through CreateShallowClone and check that the base state and the tower's Id survive.